MidNotaNfcRules is split across several partial-class files that do not agree with the rest of the project. They implement an IMidNotaNfcRules contract, import a Globalization.Validator namespace, and point at DomainKeyPair, ConversorReflection, TcsParametrosRules and MidHistoricoConsultaRules in namespaces where these types no longer live. The partials should line up with the current type locations so that the class compiles and keeps working.

Every partial of MidNotaNfcRules declares the contract interface, some through the full Beltaro.MID6601.BO.Classes.Contracts.IMidNotaNfcRules name and some through the short IMidNotaNfcRules. The helper types are also referenced under old namespaces: DomainKeyPair under Beltaro.MID6601.BO.Domains, and ConversorReflection, TcsParametrosRules and MidHistoricoConsultaRules directly under Beltaro.MID6601.BO. In this file, keyPair is typed as the Domains DomainKeyPair, yet dmvLxStatusNota.PROCESSO_INCOMPLETO is what gets assigned to it. That suggests the domain constants now return Beltaro.Tools.DomainKeyPair. Since Beltaro.Tools is already imported, I can switch the local to that type.

I am dropping the interface from every partial instead of fixing its namespace, because the contract is being removed rather than moved. The class keeps IDisposable. The unused Globalization.Validator import goes as well. The partials' interface lists are merged into one, so every file has to change together. Any caller that still types an object as IMidNotaNfcRules needs checking. A build check, plus a test that the status query still reads PROCESSO_INCOMPLETO correctly, should confirm the behaviour is unchanged.